In the library view model under garriTra.Controls.Models, the private helpers that run after a confirmation dialog have garbled, doubled names, such as ExecuteUpdateLikeStateCommandUpdateLikeStateCommandAsync and ExecuteDeleteContentCommandDeleteContentCommandAsync. They repeat "Command" text and make it look as if they are command handlers when they are not. This makes the class harder to read and search. The helpers for like state, thumbs-up state and content deletion should get short names that say what they do. Behaviour must not change.

Each of these helpers is passed as a lambda callback to DialogCoordinatorHelper.DialogCoordinatorMessageHelper.ShowSimpleMessageAsync, together with this.DialogCoordinator, this.ThisViewModel, a resource message and MessageDialogStyle.Affirmative. The like helper reads model.IsLiked, and the thumbs-up helper reads model.IsThumbsUp. The delete helper awaits this.Session.DeleteContent(id, CancellationToken.None). The names repeat the command name twice, and the calling methods around them are probably the real command execute handlers. That makes a reader think these helpers are the handlers too. It is unclear how the names came to be doubled, but they carry no meaning beyond the action itself.

I'll rename them to UpdateLikeStateAsync, UpdateThumbsUpStateAsync and DeleteContentAsync. I'll keep the Async suffix because they return Task. I'll keep them private and leave their signatures and bodies alone. I'm choosing plain verb-noun names over something like OnLikeConfirmedAsync because they describe the work, not the moment it runs, and the lambda at the call site already shows that it runs after confirmation. One odd thing is left alone on purpose: the like and thumbs-up dialogs pass Resources.Library_DeleteMessage. That may be a wrong message, but changing it is outside a pure rename.

Since the methods are private, the only references should be the three lambdas in this class. I still want to search the project for the old names in case reflection, string-based binding or a test calls them. If none does, the compiler covers the rename. Existing tests for the like, thumbs-up and delete flows should still pass unchanged. They should check that confirming the dialog still toggles the state or calls Session.DeleteContent with the same id.